The key button and the toggle switch are no longer parts we want the bomb test levels to exercise, yet the Keypad level still builds a key button beside the keypad, and the Switches level still builds a "POWER" toggle switch next to the valve and rotary switch. The bomb tests still assert on how both behave. The wanted outcome is that the Keypad level holds only the keypad with its scanner and code card, and the Switches level holds only the valve and rotary switch. No test should depend on either removed part, and the remaining tests must still pass.

Today the Keypad module level builds two modules. One is `KeypadModule`. The other is `KeyButtonModule`, a "KeyButton" at x = 3 with a `buttonBase`, three inactive `KeyState` children, a "KeyPressParticles" prefab and a blue image colour. The test `KeyButtonMovesToItsNextStateOnEachPress` taps `buttonBase` three times, checks that the states cycle back to `KeyState0`, and expects three particle systems, the first of which has a blue start colour. The Switches level similarly builds a `ToggleSwitchModuleScript` labelled "POWER". `ToggleSwitchFlipsOnEachTapAndPublishesItsState` taps it twice, checks that On and Off swap, checks what `switchSubject` publishes, and checks that the switch is registered in `LevelManager.Instance.interactableButtonsInLevel`.

I am dropping both builders and both tests together. A test that calls `Module<KeyButtonScript>()` or taps "ToggleSwitch" cannot pass once the level no longer builds those parts. Keeping the tests with a skip would only leave dead fixtures behind. The `KeypadModule` summary mentions the key button, so it should describe just the scanner and code card.

The edge cases sit in the tests that stay. `CodeScannerShowsTheCodeItIsPointedAt` and the other tests that play the Keypad level look parts up by name, so I need to make sure none of them relied on a key button part, its position, or its particles. Valve and rotary tests in the Switches level might count interactable buttons or depend on the toggle's spot at (0, 2, 0), which still needs a look. After the change, the remaining bomb tests should pass with both levels built from fewer modules.